When a caller passes their own page window to tabStandard's AppendTab, the page gets destroyed right after the tab is appended, so the tab ends up with a dead page. A caller-supplied page should stay alive and usable. Only a temporary page the control made for itself should be cleaned up.

AppendTab reads up to four arguments from args. If oPage is NIL, it creates a throwaway VO.Window owned by this.Owner and passes it to base.AppendTab. After that call it always sends "Destroy" to oPage, whatever oPage is. That is right for the placeholder, which probably only exists so the base call has a window to work with. It is wrong for a page the caller supplied: their window gets destroyed under them, and the tab then points at a torn-down window.

The fix is to remember whether a placeholder was made, as a flag set before the NIL branch, and to destroy only in that case. I test the flag rather than comparing oPage to NIL again, because oPage is reassigned to the new window, so a second NIL check would no longer tell the two cases apart. A test should append a tab with a real page and check that the page is not destroyed. It should also append one with no page and check that the placeholder is still destroyed.